The policy data class and its sibling model classes carry a lot of noise. The reader loop wraps every cast in redundant parentheses. Each stub load or save method declares a throwaway Boolean only to return false. Similar clutter runs through the activities: unused locals, unused exception variables in empty catch blocks, needless casts, and parenthesised literal colour arguments. It all adds compiler warnings and hides what the code actually does. I want it cleaned up with no change in behaviour, so that real issues stand out when someone reads or reviews this code.

Today the read loop assigns PolicyID, DisplayValue, PolicyNumber, PolicyStatusID, IsEFT, PaymentAmount, PaidInFullAmount, HomeTimeZone, d_policy_id and d_policyimage_num. Each one comes through a cast wrapped in an extra pair of parentheses. The outer parentheses do nothing. LoadFromLocalDatabase, LoadFromWebService and SaveToLocalDatabase each declare a Boolean b set to false and immediately return it. Both patterns add noise, and the unused-style locals draw IDE suggestions.

I'm keeping this strictly cosmetic. I drop the redundant parentheses and leave every cast exactly as it is: same target types, same column names, same DateTime.Parse calls. Behaviour doesn't move. That includes the existing comments' warnings about culture-dependent parsing and InvalidCastException on type mismatches. Those are real concerns, but changing parsing or casting would be a behaviour change, and it belongs elsewhere. The stubs become a plain return false, which is identical in effect.

The same sweep applies to the other files. The driver and vehicle stubs get the same return-false cleanup. The payment screen's handlers drop the unused Spinner locals and the unnamed-use ex variables in empty catches. EnableReviewPayment declares and initialises its flag in one statement. The parentheses around Argb literals and around deserialisation casts go. In the payment code I drop the (int) and Convert.ToInt32 conversions around payment_amount and monthly_premium_with_fees elements. Before I do, I need to confirm the field types and the GetPaymentThruDateByPaymentAmount parameter type, so the code still compiles and no rounding is silently lost. That is probably fine if they are already int.

No new tests are really needed beyond a build and the existing suite. If anything, a test loading a policy row should confirm every field still populates identically.